Several test classes keep their own copies of the same small helpers: stepping until a condition holds, tapping and shooting, reading ammo, a frame constant, and building a fresh world mid-test. The mid-test fresh worlds call the loader directly. That skips the preparation the shared base does at the start of every test, such as resetting the plug-ins' register-once guards. A world rebuilt inside a test should be prepared exactly like the one each test begins with, and the helpers should live in one place.

Today the GameTest constructor prepares each test's world. It clears the world and resets the plug-ins' register-once guards, because their statics outlive the cleared world while its hooks and card filters are new. CardsATests, CardsBTests and MovesTests rebuild a world partway through a test with Loader.Start() and Random.InitState(1), and the config and console-log tests call Loader.Start() as well. Those paths bypass the constructor, so the guards are probably not reset and the new world may never get the hooks re-registered. I'll move the constructor body into a protected static NewWorld() and have the constructor call it. The shared Fresh(card0, card1 = "Last Word") then runs NewWorld() before Battle, and every place that called Loader.Start() directly calls NewWorld() instead. I still need to check that the constructor's body seeds Random the way the old Fresh did. If it doesn't, runs that depended on that seed could change.

Until, Tap, Shoot, Ammo and the Frame constant, which equals Loader.Frame, move into the base as protected members. Each class then drops its own copy, including the one that spelled Host.Loader.Frame. Battle's wait for battleOngoing currently steps up to 600 frames. It becomes Until(..., 10f), which probably keeps the same budget if a frame is a sixtieth of a second. Until returns whether the condition held, and it checks once more after the time runs out. The existing tests that rebuild worlds should pin this down: Emergency Unzip's repeated splits and the Dimension Door volume comparison must behave identically on each rebuilt world.